The ore spawning code in TerrainGenerationCell and the arrow positioning in TutorialBuildArrow both use a local called `temp` that says nothing about what it holds. The locals should be renamed so each one shows its role. Behaviour must not change.

In the ore branch of TerrainGenerationCell, `temp` holds the GameObject taken from the PoolManager by ore name. It gets parented to myTransform, given a random rotation in steps of 90 degrees and a local position of (x, y), and then supplies the OreTileLogic. Next to it sits `tempTile`, which is a different thing. Having `temp` beside `tempTile` makes the block harder to read, so I'm renaming the local to `ore`. In TutorialBuildArrow, `temp` is the screen-space result of WorldToScreenPoint, so `screenPoint` fits there.

This is a pure rename inside local scope. The only risk is that `ore` or `screenPoint` clashes with another local, field or parameter in the same method. I still need to check that `ore` doesn't shadow a field in TerrainGenerationCell, since `oreName` and `isOre` already live nearby. No tests need to change. A normal compile and a quick play-through of terrain generation and the tutorial arrow should be enough.